When the panel autoruns with a configured URL pointing at the Apache it has just started, it checks the URL too early. Apache is not listening yet, and on Linux the connection is refused at once. The panel then treats this as a failure and stops Apache. Autorun should wait for the freshly started Apache to answer, then start MySQL, open the page and hide.

Right now the autorun path calls btStartApache_Click and then makes a single request.GetResponse(). Any exception sends it to the catch, which stops Apache. On Windows a refused connection is retried by the OS for a while, so this usually works there. On Linux a port with no listener refuses immediately, so the check races Apache's startup and loses. The existing test avoids the race by pointing at a separate update server that already answers, so it never exercises the real case. I'll retry only on WebExceptionStatus.ConnectFailure, sleeping 250 ms between attempts and building a fresh HttpWebRequest each time. The whole wait is capped by a deadline taken from the original request.Timeout. Other failures, such as HTTP errors or timeouts, still fall through to the catch unchanged. A generic retry on any exception would hide real errors.

The test should use the Apache URL itself. It first asserts that nothing answers there yet. It registers an OnNextDialog handler so that a failure dialog is caught rather than blocking. Then it waits for pjmysqld or for that dialog, asserts that no dialog appeared, and checks that pjapache is running and the panel is hidden. The separate update server process is no longer needed.